The octave cursor graph code no longer builds. Its auto-scale check uses a Y-scale mode name that differs from the one the other graph classes are moving to, and its "already selected, skip redraw" checks use a cursor-graph value that is not a member of the selection enum. Auto scaling and redraw skipping should behave the same as in the sibling graphs.

In SetOctaveGraphScale the auto test compares item.YScaleMode against YScaleMode.Auto. That reads ambiguously because the property is also called YScaleMode. The sibling graphs spell the enum variously (YScaleMode.Auto, GraphYScaleMode, VY55RTGraphYScaleMode.AutoScale), and they are being unified on YScaleModeCode.Auto, so I use the same spelling here. Auto mode still takes its bounds from GraphScale.DBAutoScaleMin and DBAutoScaleMax over the project's MinData and MaxData. The manual branch keeps the configured limits.

The two early returns guard on _SelGraph == SelBandGraph.Calibration. As I know the enum, it has only Cursor and Calc. These guards mean "the same octave item is already selected on the cursor graph", so Cursor is the right member. Calc would wrongly suppress redraws for the calculation graph. The enum declaration is leaving GraphVX57RT, and other code still refers to GraphVX57RT.SelBandGraph.Cursor, so I still need to check where the enum now lives and that this file resolves it. A test should check that selecting the same item twice on the cursor graph returns without redrawing. It should also check that the same item selected while _SelGraph is Calc still redraws, and that auto mode uses the data min and max.